The CTF import detail screen crashes, or behaves unevenly, when no admission type is picked. On the classic import path, mandatory-field validation is skipped, so the screen can reach the On-Roll check with nothing selected and throw a NullReferenceException right after the exception grid fills. The code that decides whether to enable import controls also assumes an admission type. It disagrees with the key-up handler, too: PupFSP and EXR files enable import one way but not the other. Importing without an admission type should not crash, and both paths should enable import for the same file types.

Today, after InsertImportLogEntry and populateExceptionGrid run, the code casts comboBoxAdmissionType.SelectedItem to CTFAdmissionType and reads Description to decide whether to show groupBoxEditOnRoll. The existing comment says this plainly: the classic path skips validateMandataryFields, so SelectedItem can be null, and reading Description through the cast then dereferences null. The same unguarded cast appears further down, where the screen decides whether to enable the import controls. There it is evaluated for the Pre-Admission and On-Roll cases before the type-code comparisons are reached.

The fix I want is a null check ahead of each cast, joined with && so the Description comparison only runs when something is selected. I prefer this to forcing a default selection or running validateMandataryFields on the classic path. Either of those would change what the classic path demands of the user, and the type-code branches (PupExt, PupRULN, the PupKS codes, PupPHO, PupFSP, PupWNT, EXR) plainly do not need an admission type to enable import. With no selection, the On-Roll group box stays hidden. In the enable check, the Pre-Admission and On-Roll arms simply evaluate to false, so the decision falls through to the type-code list. That is the behaviour I want.

The second problem is drift between two copies of the enable condition. The comment in the first copy notes that its list includes "PupFSP" and "EXR" while the KeyUp handler's list does not. So a user who selects a pre-admission record by keyboard on a PupFSP or EXR file gets a different result than through the other path. I bring the KeyUp list into line by adding those two codes, and drop the comment, since it no longer describes a difference. Pulling the condition into a shared helper would stop future drift. For now I keep the edit small and matched to what the first copy already does. The KeyUp copy still casts SelectedItem without a check, and that probably deserves a look on its own.

Edge cases: a GEN or PupAdd file with no admission type should now leave import disabled rather than throw. A Pre-Admission selection with no selected list item should still disable import. On-Roll should behave exactly as before. The ordering comment about populateExceptionGrid running after InsertImportLogEntry still holds, because I leave that sequence alone.

Tests should cover three things. The first drives the classic import path with no admission type selected and checks that no exception escapes and groupBoxEditOnRoll stays hidden. The second loads a PupFSP file and an EXR file and confirms that the key-up path enables the import controls, as the other path already does. The third checks that a GEN file enables import only with On-Roll, or with Pre-Admission plus a selected pre-admission record.